In GameLogic, PowerUpTotal is hard to read because its LINQ lambdas spell out the full KeyValuePair tuple type. RaiseUpdateEvent also quietly depends on its array matching the PowerUpCategory order. I want both easier to read and maintain, with no change in behaviour.

PowerUpTotal filters powerUpDictionary to entries whose key's first item equals the category and sums their values. Each lambda writes out the parameter type KeyValuePair<(PowerUpCategory, PowerUpExecutor, int), float>. The compiler can infer that type from the dictionary, so I'll drop the annotations and keep the same Where and Sum calls. Rewriting it as a loop or adding a helper would be more churn than the problem justifies. Filter, sum and result type all stay the same.

RaiseUpdateEvent builds a Delegate array and indexes it with the category cast to int. That only works if the array has exactly one slot per PowerUpCategory value, in the enum's order, with null where a category has no event. Nothing in the method says so, and adding or reordering an enum member would silently invoke the wrong event. I'll add a short comment stating that rule rather than restructure the method. Any later enum change still needs the array checked, and a test could check that its length matches the number of enum values.